With no node selected, a "ShowEmpty" event is sent down the category lookup path as if it named a category. It should instead be handled like a "Get" event, with an empty category, so that showing an empty view does not fail for lack of a category.

At the moment the no-node branch tests whether s_event begins with "Get". Anything else goes to GetNewCategory, and the code that follows probably throws or rejects the event when s_cat comes back null or empty. "ShowEmpty" does not begin with "Get", so it ends up on that path. It probably has no category that can be derived from it, which means the empty view fails when nothing is selected. The fix is to let the exact string "ShowEmpty" skip the lookup as well, so it reaches the else branch that sets s_cat to "". I match the whole string rather than adding another prefix test, because a prefix could pull in unrelated events.

The comment in the else branch needs updating to mention "ShowEmpty". It should also make clear that the fall-through to the generic branch of GetDetailForm is described only for "Get". The SeldaNex code runs the same "Get" check, so it gets the same exclusion to keep the two consistent. Tests should cover three cases with no node: "ShowEmpty" leaves s_cat empty and raises no exception, "Get" events behave as before, and other events still go through GetNewCategory.